The camera script's target-tracking method and its per-map cull-distance setup are hard to read. Their locals have meaningless names such as num, num2, num3, position, vector2 and numArray through numArray4, so it is unclear which value is the lower or upper tilt bound, which one is the pitch fraction, and which array belongs to which map. Anyone tuning camera tilt or view distances has to trace the arithmetic by hand. Please give these locals names that describe what they hold. Camera motion, culling, radar range and AI display distance must not change at all.

setCameraTarget first computes two limits from SO_Operate.TITL_UP_DOWN_MIDDLE plus or minus TITL_UP_DOWN_BOUNDS. They are stored in num and num2. When lookAtTitlX is at or above the upper limit, the method computes a fraction from titlX toward TITL_UP_DOWN_MAX. It then scales the offset from planeMiddle to planeMiddleLow by the same kind of fraction, but based on lookAtTitlX, and moves lookAtTarget by that offset. When lookAtTitlX is at or below the lower limit, it does the same toward TITL_UP_DOWN_MIN using planeMiddleUp, and the fraction is negated. The sign of num3 then decides whether cameraParent's local X angle is scaled by upMaxAngle or by downMaxAngle. The existing comments already describe this, but the variable names give no hint of it, and that is the gap I want to close.

I am renaming only. num becomes downBounds and num2 becomes upBounds, because they sit below and above the middle. num3 becomes pitchFraction, since it is the value multiplied into the pitch angle. In the upper branch the scaled vector is built from planeMiddleLow, so I call it lowOffset. In the lower branch it is built from planeMiddleUp, so I call it upOffset. This keeps the names tied to the anchor each one comes from, not to the direction the camera turns, and the code itself makes that choice easy to check. In the cull-distance method, each of the four arrays is named for its branch: map6CullDistances, map5CullDistances, map3CullDistances, and defaultCullDistances for the final else.

I considered going further and merging the two nearly identical tilt branches, or the four almost identical map branches, into one helper with a lookup table. The map 5 and map 6 arrays are even identical. But doing that would make a naming cleanup into a change in structure. It would also make it harder to confirm that behaviour is the same, and it would move the per-map comments about squared display distance and radar range away from the numbers they describe. So I am leaving the structure as it is and keeping this pass to names only. The same kind of renaming is going through the aim, weapon and AI-group scripts in the same pass, so the conventions should match there.

There are a few places where a careless rename could break behaviour. The asymmetry stays on purpose: pitchFraction is computed from titlX, while the offset factor uses lookAtTitlX. The comments say this staggering is intended. The lower branch still negates its fraction, and the sign test on pitchFraction must still choose between upMaxAngle and downMaxAngle exactly as before. Index 8 of each array must still feed AI_DISPLAY_DOUBLE_DISTANCE, squared, and MAX_RADAR_DISTANCE, with 300 added. WarplaneMine.instance.scanDistance must still copy the radar distance. None of the array literals change.

Because all of these are locals, nothing outside the two methods refers to them. No callers, serialized fields or inspector bindings are affected. The comment blocks can stay where they are, since none of them names the old identifiers. That differs from the aim script, where one comment mentions a renamed local.

The key thing a check should pin down is that the output is identical. For a sample set of titlX and lookAtTitlX values, covering above the upper bound, below the lower bound and inside the dead zone, lookAtTarget and cameraParent's local euler angles should match what they were before. For map indices 6, 5, 3 and one other value, layerCullDistances, AI_DISPLAY_DOUBLE_DISTANCE, MAX_RADAR_DISTANCE and scanDistance should come out unchanged. A successful compile catches any reference I miss.